Each symbology encoder names its encoding step and its data accessor differently, so the shared base and symbol-data types cannot present one consistent interface. This full-ASCII encoder should follow the common naming, and its output and validation should stay exactly as they are.

Right now CheckValidity passes SymbolData().GetCharCodes() to ValueHelper.AllAscii. The overridden EncodeBars walks the same codes and uses each one directly as an index into the 128-entry FullAsciiMap, relying on that check having passed first. The other encoders express the same ideas through GetValues, DataValues, GetValuesArray, GetEncodedPattern, BuildBarPattern and TextToLoad. Because the base type and the symbol-data type are moving to a single encoding override and a single code accessor, this class will no longer compile against them until it matches. I could keep the old names as thin aliases, but that would leave two names for one thing and they would drift apart, so I am renaming outright.

This is purely a rename. The comment in CheckValidity names the method that depends on it, so it has to point at the new name, otherwise the link that keeps the index in 0 to 127 gets lost. Callers and other subclasses probably still need a look for any leftover old names. A test should confirm that the encoded output is unchanged for ordinary ASCII input. It should also cover empty input, where only the check characters and framing remain, and check that a code of 128 or above is still rejected before encoding runs.